When downloading report feedback, and in the two other operations that use the same retry pattern, a retryable error restarts the request at once. Nothing limits how often that happens. If the web service keeps failing, the background worker sends requests back to back and floods the server and the log. The user also cannot stop it: a cancel request is ignored while the worker is stuck retrying. Failed attempts should be spaced out a little, and a pending cancel should end the operation cleanly, marked as cancelled.

In the worker's switch on `webServerClient.operation`, each of the three retrying cases runs a `while (!successTerminatedWithProperFlag)` loop. When the catch block sees that `WebServerCommand.CanContinue(ex)` is true, it only resets `successTerminatedWithProperFlag` to false and loops straight back into a new request. There is no retry count, no delay and no look at `workerInstance.CancellationPending`. A persistent server-side or network fault therefore turns into a busy loop of requests and error logs, and the `BackgroundWorker` cancel the UI sends is never honoured.

I'll keep the unlimited-retry behaviour, because the existing comment makes clear the loop is meant to end only on a final status or a non-retryable error. Inside the retryable branch, I'll first check `CancellationPending`. If it is set, I mark `operationCanceled` and return. Otherwise I pause 500 ms before looping. I check before sleeping so a cancel already pending is acted on without waiting. A cancel that arrives during the pause is only seen at the next retryable failure, which is acceptable since each failure now costs at least half a second. Adding a retry cap would change when the operation gives up, which is a separate decision. The non-retryable branch stays as it is. I still need to look at what runs after the switch, to confirm that returning early skips nothing that must always happen.

`backgroundWorker_RunWorkerCompleted` sets `webServerClient.operationCanceled` when `e.Cancelled`, but it is unclear what that name refers to in that handler. I'll bind it explicitly to `this` so the flag lands on the same instance the worker uses. A test should use a command that always throws a retryable exception. It should assert that attempts are spaced out, and that requesting cancellation ends the loop with `operationCanceled` true.